The check that flags an OBSTRN with EXPSOU 1 over a DRGARE no longer compiles now that S57Tree is a class in the S57Lib namespace. Some of its using directives point at namespaces that no longer exist. It should build cleanly again without changing what it checks.

The file's using block still imports S57Lib.S57Tree as a namespace, but S57Tree is now a class directly in S57Lib, so that directive breaks the build. Several other imports are probably stale or unused as well: System, System.Collections.Generic, System.Linq, S57Lib.Attribute, S57Lib.Extension and S57Lib.S57ObjectError.Lights. I still need to confirm each one against the class body before dropping it. The rest stay: Errors, Feature, Spatial, S57Objects, the OBSTRN errors, GeometryPartOfFRID and Reflection.

A second problem is name lookup. The file-scoped namespace ends in OBSTRN, so a bare OBSTRN probably resolves to the enclosing namespace instead of the S57Objects class. I plan to repeat using S57Lib.S57Objects inside the namespace. That makes the class win at the innermost scope, and I avoid writing fully qualified names throughout. The check's behaviour must not change, so the existing tests for this check should still pass as they are.